Two things in the Sybase data connector misbehave. First, ExecuteScalar<T> throws whenever T is a nullable type, such as int?, and the scalar comes back non-null. Callers cannot ask for a nullable result, so they have to pick the non-nullable type and lose the null case. Second, the static ExecuteReader that takes a connection string leaves its temporary connection open if creating the reader fails. ExecuteScalar<T> should convert to nullable targets, and a failed ExecuteReader should not leak its connection.

Right now ExecuteScalar<T> returns default(T) for null or DBNull. Otherwise it calls Convert.ChangeType(obj, typeof(T)), and Convert.ChangeType cannot target a Nullable<T>, so a caller asking for int? gets an exception on any real value. I'll convert to Nullable.GetUnderlyingType(typeof(T)) when there is one and fall back to typeof(T) when there isn't. Casting the boxed underlying value to T then works, and the null/DBNull path still gives null for nullable T. Values that cannot be converted should keep throwing, and the doc comment should say so. A test should check that int? gets the value for a non-null scalar and null for DBNull, that plain int still works, and that an unconvertible value still throws.

The static ExecuteReader(string, AdsCommand) creates a Connector and returns connector.ExecuteReader. It never disposes the connector, because the reader's CloseConnection behaviour is supposed to close the connection later. That is correct when a reader comes back. When ExecuteReader throws, though, there is no reader, so nothing ever closes the connection. Wrapping the call in a using block would be wrong, because it would close the connection under a reader that is still live. So I'll only dispose the connector in a catch and then rethrow, and I'll update the doc comment to match. A test should run a bad SQL statement through this overload and check that the exception still reaches the caller.